The in-game notice and event popups are fragile against what the web service actually returns. The notice list always reads exactly two entries no matter what `listCnt` says. That breaks when fewer arrive and silently drops any extra ones. Opening an event popup before its banner image has downloaded throws. Embedded-image handling in notice HTML can also swallow too much text when a notice holds several tags. The notice and event popups should show whatever the service sends and should not crash while images are still loading.

Today the notice parsing loop runs a fixed `i < 2` even though the response carries a `listCnt`. The event path already parses that count into `iListCnt` and loops over it. A comment next to the notice loop admits the reply must hold at least two entries. So a reply with one notice probably fails when it indexes past the end, and a reply with three loses the third. I'll bound the notice loop by `iListCnt` the same way events are handled. I'll also reword the comments on both loops, because the event one currently describes itself as "unlike notices", which will no longer be true.

The image-preprocessing regex starts with `<img.*name=`. The greedy `.*` can run across `>` into a later tag, so with two images in one notice the match can start at the first `<img` and capture the last `name`. That would eat the text between them. Changing it to `<img[^>]*name=` keeps each match inside a single tag. The rest of the pattern stays as it is.

In the event popup, `dicUITexture[m_lstWebEvent[index].strKey]` is a bare dictionary lookup, and a comment there already notes it throws if the banner isn't cached yet. I'll check `ContainsKey` first and pass null to `EditUITexture("popup_bg_event", ...)` when the banner is missing. That assumes `EditUITexture` treats null as "leave the background alone", which still needs a look. The alternative is to skip the call entirely, but passing null keeps the flow simple. For tests, I'd feed the notice parser a reply with one entry and one with three and check the list length. I'd run the regex over content with two img tags and confirm each capture is its own name. And I'd open an event whose key is absent from `dicUITexture` and confirm nothing throws.